After midnight, players get only two ads instead of the daily limit of three, and a count left from an earlier day can carry into today. Every new day should allow exactly three ads, wherever yesterday's count stopped.

CanWatchAd compares today's date with the stamp in "SavaData". When today is later, it writes 1 into "watchAdTimes". SetWtchAdTime only counts while the value is below 3, so after that reset only two more ads fit. Resetting to 0 gives three, and I'll fix the comment to match. The second gap is in SetWtchAdTime itself. It reads "watchAdTimes" as stored and never looks at the date. If yesterday stopped at 2 and the date reset in CanWatchAd is probably not reached on that path, the first ad today pushes the count to 3 and blocks the player.

So SetWtchAdTime should also treat a count stamped on an earlier day as 0 before adding one. It can read the stamp the same way CanWatchAd does, through UtilTools.LongParse with a default of 0. A missing stamp then means tick 0, which is an earlier day, and that resets to 0, which is harmless. Doing the check in the setter keeps it correct no matter the call order.

The test should cover three cases, each allowing exactly three ads before the fourth is refused: a fresh day, a new day after hitting the limit, and a new day after yesterday ended at 2.